The wrapped table property value exposes its columns only as a model collection. Callers that work against the column-data view of a table value cannot get that data from the wrapper. The wrapper should provide the columns' data in their existing order, so it satisfies that contract.

Today the class exposes Columns, a lazily created collection member built through _factory.CreateCollectionMember over WrapperTablePropertyValue.Columns, typed as IModelCollection of ITablePropertyValueColumn. Nothing gives the column data as a plain array. Nearby wrapper classes are also gaining members to fill interface contracts: an Id passthrough and an empty Dispose. So this is probably an interface requirement, here for an array of ITablePropertyValueColumnData. Instead of building separate data objects or caching a copy, I can treat each column as its own data. This relies on ITablePropertyValueColumn being assignable to ITablePropertyValueColumnData, which still needs a look. I would then project Columns through Enumerable.ToArray.

Each call returns a fresh snapshot, so later changes to the collection don't show up in an array already taken. Order follows the collection's enumeration. Calling the property also forces the lazy Columns member to be created. A test should check that the array's length and order match Columns, and that its elements are the same instances.